The layout helper calls in our UI screens are long and inconsistent. The box helpers take Unity-style names like childAlignment and childForceWidth, and Size takes preferredHeight, while MakeButton already takes a plain height. Building a dialog means typing long named arguments over and over. I want the UIFactory helpers to use short, consistent argument names, updated on every screen, with the built layouts unchanged.

Today every screen, this confirmation sheet included, calls UIFactory.VBox and HBox with childAlignment, childForceWidth and childForceHeight. These follow Unity's layout group properties, though Unity names the last two childForceExpandWidth and childForceExpandHeight. Sizes go through UIFactory.Size with preferredHeight, preferredWidth and flexibleWidth. MakeButton next to them already takes height:, so one dialog mixes two naming styles. I'm renaming the parameters rather than adding overloads. Overloads would leave both spellings in use and could make calls ambiguous. Since every caller uses named arguments, a rename is a compile error at each old call site, so the compiler finds all of them: the confirm sheet, pause, settings, controls, and probably more. The new names are align, expandWidth and expandHeight, plus width, height and flexWidth. minWidth and minHeight keep their names.

The pause grid currently passes flexibleHeight: false to Grid. I plan to drop that argument, but first I need to check the Grid signature and confirm that leaving it out still gives false. Otherwise the grid could start stretching. Sentinel values must keep their meaning, such as width: -1 on the settings note and the controls keys column. A check should confirm the layouts come out the same. The confirm sheet's button row should still be 22 * S tall, and the pause grid should still be 89 * S.